The settings service no longer builds against the core library's trace API. The logging calls in `PersistentSettingsService` still name the trace level type `Lantedor.Mobile.Core.TraceLevel`. The rest of the mobile code, such as the alarm and macro widget view models, is moving to `TraceLevels` with members like `Debug`, `Information` and `Error`. Until the service matches, the Windows controls project does not compile, and nothing that depends on it can be tested. Its debug tracing of the camera-count clamp and of enforced settings should keep working exactly as it does now, using the current type.

Today every trace call in this service passes `Lantedor.Mobile.Core.TraceLevel.Debug` to `Application.Current.Trace`, written with the full namespace. These calls cover two places. The first is the `MaxCamerasPerPage` setter, which logs and writes 1 when the value is below 1, and logs and writes 8 when it is above 8. The second is `ReadEnforcedSettings`, which traces its own entry, each successful assignment for bool, int, `Language`, `DistanceUnits`, `Guid`, `TimeSpan` and string properties, the empty-string refusal, the unparseable case, the setting of the matching "Enforced" flag, and the case where a named setting cannot be found.

The need comes from the trace API itself. In the other view models being updated alongside this one, calls that used `TraceLevel.Information`, `TraceLevel.Error` or the older `TraceAction.INFORMATION` / `TraceAction.ERROR` now use `TraceLevels.Information` and `TraceLevels.Error`. So the level enum the core exposes is probably now called `TraceLevels`, and the old name no longer resolves. I'd guess the plural name avoids the clash with `System.Diagnostics.TraceLevel`. That clash is likely why this file spelled out the full namespace in the first place, but the reason is inferred, not something I can rely on.

I'll keep the fully qualified form and change only the type name, to `Lantedor.Mobile.Core.TraceLevels.Debug`. I could add a using for `Lantedor.Mobile.Core` and shorten every call, but this file's usings aren't in front of me. Pulling in the whole namespace could bring other ambiguities into a service that touches `Application`, `Language` and similar common names. A using alias would also work, but it adds indirection for no gain. Keeping the qualified form keeps the edit mechanical and easy to review. Every call keeps its `Debug` level, message text, empty detail string, null exception and `nameof` caller argument. One of the other files also renames the exception parameter from `exception:` to `ex:`, but every call here passes that argument by position as null, so the name change doesn't affect this file.

There is no change in behaviour to reason through. The clamp bounds, the order of the type checks in `ReadEnforcedSettings`, the `valueWasSet` bookkeeping and the lookup of the "Enforced" companion property all stay as they are. The only risk is missing a call. One call in `ReadEnforcedSettings` has a space after the first comma and the others have none, so a text search should match on `TraceLevel.` and not on the whole argument list. Otherwise a stray old reference could survive and still break the build.

Beyond this file, every other use of `TraceLevel` or `TraceAction` in the solution needs to move to `TraceLevels`. That includes any calls that name the exception parameter. The widget view models are already being handled. The remaining projects still need a search, because a single leftover will stop the build the same way this file does.

For testing, the first check is simply that the project compiles. After that, I'd want a test to pin down that behaviour hasn't changed. Setting `MaxCamerasPerPage` to 0 should store 1, and setting it to 9 should store 8. Feeding `ReadEnforcedSettings` a dictionary with a bool, an int and a string value should set the matching properties and their "Enforced" flags. An empty string should be refused when empty strings aren't allowed. The new test suite for the general module, which runs against an in-process server, is a natural place to check that these paths run without throwing under the renamed trace API.